When an edit in the Excel file edit page fails, the update routine can crash instead of reporting the failure. If the record cannot be read, it throws a null reference. If saving fails, it carries on as if nothing went wrong. Failed updates should return false with the error message and clean up properly.

In the update routine, `Conn.GetDataReader(sSql)` sits in a try block. Its catch records `e.Message`, calls `RsEdit.Close()` and sets result to false. When the call itself throws, `RsEdit` is still null, so the catch throws a NullReferenceException. Even if it didn't, execution would fall through to `RsEdit.Read()` on a null reader. So I guard the close with a null check and return false right there. Just guarding the close isn't enough, because the `Read()` below would still fail.

The later catch around the save has a similar problem. It sets the message and false, then falls through to the normal `RsEdit.Close()` and the code after it. On that failure path I close the reader, call `ExcelFiles.ExcelFilesName.Upload.RemoveFromSession()` so a stale upload doesn't stay in session, and return early. That call probably mirrors cleanup the success path does; that still needs a look. Tests should check that a failing reader query and a failing save each return false with `Message` set and no exception.